In the corner-split command, the idle handler that polls the dialog stores the poll's return value in a variable named `rr`, and the comment above the handler calls it "rr" too. The name says nothing about what the value means, so the split/save/cancel logic is hard to follow and easy to get wrong when edited. Give it a clear, self-explanatory name. Behaviour must stay exactly the same.

On each idle tick the onIdle handler calls CornerSplitNative.CornerSplitDialogPoll with a CornerSplitIO and a result int. The return value goes into `rr`. A value of 0 means the user is still in the panel. Any other value, or an exception from the poll, unsubscribes the handler. A return of 1 with result 1 calls SaveCfg(FromIO(bio)). Any return other than 1, or any result other than 0, prints the cancelled message and returns. The only problem is readability. `rr` looks like a leftover abbreviation, and the comment repeats it ("Only rr 1 with result 0 splits"). A reader has to infer that it is the dialog's completion state, separate from `result`. I'll rename it to `state` because it describes where the dialog is. That keeps it clearly apart from `result`, which is the user's choice.

This is purely a rename, so every comparison stays the same: `== 0`, `== 1 && result == 1`, `!= 1 || result != 0`. The comment must be reworded to match, or it would point at a name that no longer exists. The variable is local to the lambda, so nothing outside the handler should depend on it, though a quick search for other `rr` uses in related files is worth doing. No new test is needed beyond confirming that the three outcomes still behave as before: split, save, and cancelled.